In the issue trade control, the buy/sell radio buttons ("买" and "卖") do not take on the themed text color that the other labels in the panel use. Under the dark theme, their text can be hard to read. They should match the panel's color scheme and fit cleanly in their layout.

The color-setup routine runs ControlColorSet.SetColor on the numeric box and the buttons. It then assigns SysColors.TreeViewNodeForColor as the ForeColor of lbCommodityID, lbCommodityName, lbBuySell, lbPrice and lbNum, and makes lbMaxNum red. radioB and radioS never get a ForeColor here, so they keep whatever default they start with. That default probably clashes with the themed background. The simplest fix that follows the code's own pattern is to add both radios to the existing chained ForeColor assignment. That way they stay tied to the same SysColors value as the labels, with no separate call.

The designer code is also changing. The radios drop AutoSize and get a fixed Size of 50×24 at their existing positions, (82, 100) and (140, 100). radioS starts at 140, which leaves room for a 50-wide radioB starting at 82, so they should not overlap. I'd check visually that "买" and "卖" are still fully visible at that size and vertically aligned with lbBuySell. A test should pin down that both radios' ForeColor equals SysColors.TreeViewNodeForColor after the color setup runs.